Filter groups in the property grid apply the wrong logic: a group set to 'and' accepts an item when any one enabled child filter accepts it, and a group set to 'or' acts like 'and'. Each group should combine its children according to its configured operation.

The group's filter method checks whether `Operation` is `DataFilterGroupOperation.And` and, if so, runs a loop over the enabled, non-null children. That loop stops early when a child's `Filter` accepts the accessor, probably returning true, and otherwise falls through to `return false`. That is 'any child accepts', which is 'or' logic. The other branch tracks `filterChildFound` and returns false when no enabled child exists, which looks like 'all children accept', so 'and' logic. The two bodies are correct, but each sits under the wrong operation.

I could rewrite both loop bodies. It is simpler to test for `Or` instead and swap the two comments, so each body runs under the operation it implements. The disabled-group check and the skipping of null or disabled children stay the same. Tests should check that a group with one accepting and one rejecting child returns true for 'or' and false for 'and'. They should also check that an 'and' group with no enabled children returns false, and that 'or' returns false when no child accepts.